The go-home-with view model for parents' time details no longer builds. Its calls that create profile recipients use argument names the recipient view model probably no longer accepts. It needs to compile again, with the exit-with person and the searchable children still built correctly.

Right now the view model builds a ProfileRecipientViewModel in two places with named arguments. One is GoHomeWithChild, built from arguments.ExitWith as an Employee with mainGroup null. The other is the search results, built from each child's FullName and InstitutionProfileId with InstitutionRole.Child and a MainGroup named from x.MainGroup. The names fullName, id and institutionRole probably no longer match the constructor's parameters, and that breaks the build. The pick-up form view model has the same drift and needs the same kind of fix.

I keep named arguments rather than switching to positional ones. Several parameters are optional, and mainGroup has to be passed as null explicitly, so positional calls would be fragile and easy to misorder. I rename the arguments to entityName, institutionProfileId and instRole and leave the values unchanged. A test should confirm that GoHomeWithChild carries the ExitWith name with no main group. It should also confirm that the search results keep their ordering by FullName and keep each child's profile id, Child role and main group name.